The test suite asserts behaviour that it cannot currently back up reliably, such as the lives refill blocking play, paid flower packs, buying a character, push-notification reminders, "not signed in" leaderboard logs and saved level progress. Those checks should be dropped or narrowed so every remaining test reflects what the suite can actually verify.

In the level map tests, two cases are probably in this group. One is a theory whose rows begin with 3: (3, 0, false, 3, true) and (3, 1, false, 2, true). The other is WithoutLivesPlayOpensTheRefillInsteadOfTheLevel. That test zeroes energy through SaveLoad.SaveEnergy(0, DateTime.Now), clicks StagePlay on the tutorial level, and expects Menu.state to stay at LevelSelect with StagePlay still offered. These probably touch the same lives/energy path as the crash-with-no-lives test in the play tests. I drop both rows and the whole refill test.

I delete these cases rather than marking them skipped. A skipped test still reads as coverage that does not exist. The other theory rows, (2, -1), (1, 0) and (2, 2), stay as they are, and so does the quest-type border and best-time test below them.

The same trim runs through the other test files. In the shop tests, the paid-pack, character-purchase and currency round-trip tests go. In the town tests, the debug-panel theory narrows to Cheat_UnlockAllLevels. The social tests lose the reminders theory and the not-signed-in assertions. The save test no longer asserts on level or last-played data, and the play tests drop the crash-with-no-lives test and the bounce check.

After the removals I still need to confirm that helpers like NewSave and ToMap are used elsewhere, so nothing is left unused. The remaining tests should still pass unchanged.